The recursive class comparison in the upgrading code is hard to follow. Its two class-info parameters are called `classInfo` and `curClassInfo`, so nothing in the name says the first one is the previous form of the class. Inside the method this gets worse: `genericInfo` sits beside `curGenericInfo`, while the field loop already uses `prevFieldInfo`. I want every previous-versus-current pair in this comparison named consistently, so a reader can tell which side is which. Behaviour must not change, because the comparison decides whether a serialized class change counts as a break.

CheckForSoBreaks compares a class record with its previous form. It creates a comparison result marked NEW and stores curClassInfo on it. It returns at once if the previous info is null. Otherwise it checks the generic count, recurses into generics by position when the counts match, and treats enum/non-enum switches and removed enum values as breaks. It then walks the old fields against the new ones and finally records fields that exist only in the current version. All of that logic is sound. The trouble is the naming. The previous-side parameter is plain `classInfo`, and the current side is `curClassInfo`. Inside the generic loop, `genericInfo` sits next to `curGenericInfo`. The field loop, though, already uses `prevFieldInfo` and `prevFieldName`. So the method mixes two conventions, and the bare name reads as if it were the main or current info.

I'll rename the parameter to `prevClassInfo` and the loop local to `prevGenericInfo`, which matches the existing `prev`/`cur` pattern in the field loop. I'm leaving `curClassInfo` alone. I'm also not flipping the convention to something like `oldClassInfo`, because the `prev` prefix is already established in the same method and the summary comment calls it the "previous form". That comment should be reworded to name the parameter and keep saying that null yields NEW without recursion.

Every use of the parameter has to move together. That covers the null check, the generic count comparison and loop bound, the generics indexing, both enum conditions and the enumValues loop, the iteration over the old fields, and the ContainsKey check that detects new fields. The recursive call passes `prevGenericInfo` in the same argument position as before, so the order stays previous-then-current. The field-loop body between the shown regions probably also recurses with `prevFieldInfo`, which is already correctly named, but I'll still give it a look for any leftover reference to the old name. Because the method is private, only this class can call it, and the recursive call passes the argument by position, so renaming it changes no call there.

This fits a wider pass of readability renames in neighbouring code. In the upgrade summary, `replacements` becomes `missingUpgrades` and `v` becomes `versionComparison`. In the registry description, `pb` becomes `prefixInfo`, the misleading `soTypes` list passed to GetClassBackend becomes `parents`, and the field-gathering `fields`/`fieldInfo` become `candidates`/`candidate`. None of these should change behaviour either.

Since this is purely a rename, the tests should show that comparison results are identical. They should check that a null previous form yields NEW with curClassInfo recorded, and that a changed generic count sets a mismatch. They should check that generic paths keep the "." + typeName + ">" form, that a removed enum value is a break while an added one is not, and that a field present only in the current version lands in newFields. A successful compile plus those cases is enough to confirm the previous and current sides were not swapped.